Achievements currently carry no score. Every one is loaded worth zero, so the achievements page's gamer score never reflects what the player has earned. Also, when an achievement unlocks while the page is open, the page keeps showing stale data. Each achievement should be worth the score its reference defines, and an unlock should make any page showing achievements refresh.

LoadAchievements builds one AchievementData per entry in AchievementReferences, always locked, and passes a hard-coded 0 as the score. The reference asset is where designers configure each achievement, so it is the natural home for the points. It now has a Gamerscore field, and I pass that value through instead of the 0. I considered keeping a separate score table in the handler. A table would duplicate per-achievement data and drift from the references, so I'm not doing that.

AwardAchievement already returns early for an achievement that is already unlocked. Otherwise it sets Unlocked and sends AchievementWasUnlocked. That message announces the unlock, but the page's FSM probably listens for a reload request rather than for it. So after the announcement I also send OnReloadAchievements, and a repeat award sends nothing. A test should build the page with an FSM that waits for ReloadAchievements. It should show the gamer score label starting at "0", and after a checker fires, the achievement should read unlocked and the FSM should have entered its reload state. Core also needs to create the handler at startup.